The filter panel's check of whether its cached calendar-year list is still valid does not reliably reach the data layer's CalendarYear cache. The bare name can resolve to something else, such as the helper's remembered-year property. The check should always ask the data layer, so stale or missing items get reloaded.

In FILTER_PANEL_DATA the staleness test calls CalendarYear.CacheExists with the item's CacheItemID, then compares ExpiryDateTime to DateTime.Now. When the item is gone or has expired it clears CalendarYear_CACHEITEM and returns False. An expiry equal to now counts as expired, since the comparison is <= 0. The trouble is the bare CalendarYear. FilterAutoPopulateHelper has a CalendarYear property, and I am tightening its type from Object to Integer?. If the bare name binds to that property, the Object version could only fail at run time through late binding, and the Integer? version will probably not compile at all.

I will qualify the call as RENNONOR.DataLayer.CalendarYear.CacheExists. I will not rename the helper property, because other callers probably use it by that name. The condition itself stays as it is, including the non-short-circuiting Or and the <= 0 boundary. A test should load the filter panel once with a live cached item and once with an expired one, and check that only the expired item is dropped.